The device API tests don't check two things a field agent depends on. The "Pending" status mail to the customer is only checked for its fixed greeting, so nobody would notice if the ##Email_Message## placeholder were left unfilled instead of carrying the agent's message. The meter type and make lists are only checked against rows the test inserts itself, not against the values the database is supposed to ship with. I want the tests to prove that the customer sees the message text in that mail, and that the shipped meter types and makes reach the app.

Right now the DeviceQueue fixture builds a queue "Desk 17" with its own mailbox, SMS gateway and a "Pending 17" template. The customer body is "Dear ##CustomerName##, ticket ##ticketid## waits for parts." and the agent side says "##Agent_Name##, ##ticketid## is pending." It also adds an agent, agent17, with a phone. As its last step it inserts a "Type 17" row into Meter_Type_Master and a "Make 17" row into Meter_Make_Master. The app test then asserts that MeterTypeList and MeterMakeList return those names.

That meter check is circular. It proves the list endpoints echo whatever sits in the table, but not that a fresh installation has usable meter types and makes. What the agent's phone actually needs is the shipped reference data. So I will drop the two meter inserts from the fixture and assert on values that should already be in the database: "Single Phase" among the types and "Genus" among the makes. This only holds if the install scripts or seed data really provide those rows. I still need to check that, and add them there if they are missing, because this test file can't supply them. Taking the inserts out also means test runs stop adding stray rows to those tables.

The mail side is the bigger gap. Placeholders in mail templates are being exercised across the suite: ##HappyCode## in the mail queue's assign template, ##subject## in a closed subject, and customer names containing an apostrophe. The status-change flow driven from the device app has never had a template that uses ##Email_Message##. So if the message the agent sends with the status change were not put into the customer mail, nothing would fail. I will append ##Email_Message## to the Pending 17 customer body and assert that the "Status Changed" body contains "Beas meter shows no power". That is probably the message text the test already sends for Bea's ticket; I'll confirm the exact wording the earlier call uses, including the missing apostrophe.

On edge cases, the placeholder sits right after the closing paragraph tag, outside the escaped paragraph. So the assertion checks only that the text is present, not how it is wrapped. The existing check for "Dear Bea, ticket … waits" must keep passing, which shows the new placeholder does not disturb the substitutions before it. The agent mail, "Agent Status Changed", uses template_body_user, which I leave alone. The message is therefore asserted only on the customer side. If the substitution turns out to be missing from the status-change path in the service code, that code needs fixing too, not just the test.

The doc comment on DeviceQueue currently promises "a meter type and make". It must drop that and describe only the queue and the agent with a phone, so that it matches what the fixture now builds.

What the tests should pin down: the customer status mail carries the agent's message through ##Email_Message##. The greeting and agent mail stay as they are. MeterTypeList and MeterMakeList return the shipped "Single Phase" and "Genus" entries without any setup from the test. These are plain Assert.Contains checks, so extra reference rows or extra mail markup won't break them.